Two battle tests are fragile. The fireball test checks for the "The opponent loses 40" notice at one instant, so it fails whenever the notice appears a little later. The test for an unreachable battle server still slips in a fake current-player-model provider at startup. These tests should wait for the notice, and should start the program the same way the other battle tests now do.

In the fireball test, the steps before the notice check all wait: RunUntil on the health field and the buff duration, then RunUntilLogged on the battle log. The notice check itself is a bare Assert.Contains on Texts("notificationsContainer"). The notifications view probably works through a queue (there is a QueueProcessor coroutine), so the notice can lag behind the log line and the test races against it. I'll turn that check into a RunUntil on the same Contains condition so it waits like the steps before it. The request assertion for fireball.json can stay immediate, since the effect has already been shown by then.

In the unreachable-server test, StartProgram takes a lambda that registers Fake<ICurrentPlayerModelProvider>. The shared sign-in helper in the battle test base now calls plain StartProgram(), and so does the new chaos and tutorial test class. So the real provider is expected to work here too, and I'll drop the fake so this test matches. The test should still show the port message in MessageDisplay and send a bugreport.php request, and both of those waits stay as they are.